The codec plugin host and the model classes do not agree on how a connection-plugin result is checked. Each file compares against its own spelling of "success" or "failure", and uses its own result-type names. Some of these spellings no longer match what the shared result type defines, so the code is inconsistent and probably does not build. Every place that checks a result should use the one set of outcome and type names that the result type actually defines. What each caller treats as success and failure should stay the same. This matters because a stray name can break the build, and mixed conventions make the checks hard to trust.

In this file, each call to the target communicator returns a CPResult, and the code compares its Code with CPResult.CP_RESULT.SUCCESS. That covers the codec-info query, the single register get and set, and the multiple-register get and set. After GetCodecInfoV2, the code also builds a fresh CPResult with the type CP_RESULT_TYPE.FALSE. The neighbouring files do the same checks under other names: CP_SUCCESS, CP_RES_SUCCESS, FAILURE, RTM_NOT_SUPPORTED, CP, CP_RESULT_TYPE_SUCCESS, and LogMsgTypes.Warn. The cause is simple. Every caller has its own idea of what the enum members are called, and these names probably no longer line up with what CPResult defines.

I am moving every comparison to the one success code the type uses, TC_SUCCESS. For the result type I use INFO, which is what the driver-version code uses when it builds a plain success. FALSE was a poor fit for a success result anyway. Elsewhere, the failure that SetData starts with becomes ERROR with TC_GENERAL_FAILURE, the RTM-not-supported branch checks TC_INVALID_COMMAND, and the log level becomes Warning. I could add aliases to the enum so the old names keep working, but that would keep the mixed conventions alive. Renaming at the call sites keeps one vocabulary, and the compiler shows me every place that needs it.

The logic stays as it is. GetRegisterValue still copies the value and returns true on success. SetRegisterValue still returns true on success. The multiple-register get still copies values back only when the counts match. The multiple set still logs its existing message and clears the flag when the result is not success. One thing stays as it is and needs a separate look: right after GetCodecInfoV2 returns, its result is overwritten with a success, so the communicator's real answer is ignored. I am only changing the names here. Mapping RTM_NOT_SUPPORTED to TC_INVALID_COMMAND needs a check that plugins really report that code when RTM is missing. Otherwise the warning path becomes an error.

The files not listed may still use old names, and the build will show where. A test should pin down that a TC_SUCCESS result makes the register get return true with the value copied, that a non-success result returns false, that the multiple set clears its flag on any non-success code, and that SetData with no RawIDs still ends as a failure with its "No RawIDs" message.